The AI charge state only asks for permission once per request. If permission is denied, the charge never retries until something requests it again, so AI characters miss later chances to charge. The charge should keep asking whenever it is not active. It also must not fail when no target vestibule state exists.

Today the permission check runs only when the charge is not active and Requested is set. It clears Requested on that first attempt, so a denial leaves the state waiting for a new request that may never come. I want the check to run on every evaluation while the charge is inactive. Requested is still cleared each time so any code that reads it stays consistent. I am keeping the IsActive() guard, so permission is still never asked while the charge is already running. One trade-off is that permission gets asked on every evaluation while inactive. I should look at whatever grants permission to make sure repeated asks are cheap and have no side effects.

Separately, the target check calls mTargetVestibuleState.IsActive() without checking for null, and only mTargetCharacter is null-checked. A target without a vestibule state would throw. Adding a null check there makes the method return false, the same as having no target. Tests should cover three things: a denied charge is retried on the next evaluation without a new request, no permission request happens while the charge is active, and a null vestibule state returns false instead of throwing.